The ConstituentMediaLinkAddFormSave workflow activity names its form data type with a partial name starting at `Constituent.Catalog...`. Whether that compiles, and which type it picks, depends on the surrounding namespace. The activity should always bind to the intended ConstituentMediaLinkAddFormData type, whatever namespace context it is compiled in.

Right now the class inherits AddFormSave(Of Constituent.Catalog.WebApiClient.AddForms.ConstituentMediaLink.ConstituentMediaLinkAddFormData). VB resolves that leading `Constituent` against the enclosing namespaces and imports. The class sits inside `Namespace AddForms.ConstituentMediaLink`, so the lookup probably depends on the project's root namespace. It can break, or bind to something else, if that root changes or if another `Constituent` becomes reachable first. The attributes in the same file already use full names like Eltelix.DorveTec.Workflow.CatalogActivities.*. Writing the type argument as Eltelix.DorveTec.Constituent.Catalog.WebApiClient... matches that style. I prefer it to adding an Imports alias or a Global. prefix, since those would differ from the rest of the generated code.

The same partial reference also appears in the Load, AssignValues and combined AddForm activities, in their base types, method signatures and the LoadData call. A similar partial reference, to ConstituentMergeConfigurationAddFormData, also appears in the ConstituentMergeConfiguration save activity. All of them need the same treatment. Other generated activities probably use the pattern too and still need a look. CatalogSpecName is untouched. A test should check that the project builds and that the base type's generic argument is the WebApiClient ConstituentMediaLinkAddFormData type.